Across the control and view info classes, the methods that enumerate ids are named with an unclear word ("Pelrimex"). The same word turns up in doc comments such as "match many pelrimex". Readers can't tell what these methods return. The naming should plainly say that they yield ids and property ids, stay consistent across the Ctrl and View families, and keep behaviour unchanged.

In this control-id class, the parameterless enumerator walks Enum.GetValues over CtrlId in declaration order. The Type overload yields every id whose mapped type is assignable to the given type, so a base type matches several ids. The per-control property lookup delegates to CtrlPropInfos with the control's type. The methods work fine, but their names use "Pelrimex", a word whose meaning is unclear, and the summary comment repeats it. That makes the API hard to read. I am renaming to GetIds, GetIds(Type) and GetPropIds(CtrlId, CtrlPropInfos), and fixing the comment to say "ids". This is a pure rename: the bodies keep the same logic, including the private getTypes helper.

The same unclear name sits on the view id class, the CtrlPropInfos and ViewPropInfos classes, and on callers such as the event display-name lookup in Util. All of them have to be renamed together, or the build breaks. I am not keeping old names as forwarding aliases, because that would leave the confusing word in the API. Comments that cite the old name, like the one contrasting GetId with GetIds(Type), need updating too. Other callers probably exist, so a project-wide search for "Pelrimex" still needs doing. Any test only has to confirm that the results are unchanged: ids come back in declaration order, and the Type overload includes subclasses.